When the VB parser-to-DOM pass propagates instance ids between symbols, it decides whether two targets refer to the same definition by comparing the first entry of each one's Definition_Id list. For nested member access it also compares the first Instance_Id entries. These values live in ArrayLists, and the comparison does not treat equal values as equal, so matching symbols are never linked and instance ids are not copied. Symbols that share a definition and an instance should be recognized as matching, so that member access resolves correctly.

Both branches fetch def1 and def2 through GetTargetDefinition. They require each to be non-null with exactly one Definition_Id entry, and then compare def1.Definition_Id[0] with def2.Definition_Id[0] using ==. Definition_Id and Instance_Id are ArrayLists, so each element is typed object. In C#, == on two object operands is a reference comparison. Two boxed ints holding the same id are separate boxes, so the test is false whenever the values were stored independently. The nested branch has the same fault on Instance_Id[0]. The result is that the Instance_Id clone from AllSymbols[i] to AllSymbols[ii] almost never runs.

For Definition_Id I'll unbox both sides with (int) so the ids are compared as integers. That assumes the list only ever holds ints. I believe it does, but I still need to check where Definition_Id is filled, because a different boxed type would throw InvalidCastException where today it silently fails. For Instance_Id I'm less sure of the element type, so I'll use object.Equals. It calls the element's own Equals, compares boxed values by value, and handles nulls without throwing. I could use object.Equals for the ids as well, but the cast states the intent and fails loudly if the assumption is wrong. Both conditions still guard the Count == 1 checks first, so index 0 is safe for Definition_Id. Instance_Id[0] has no such guard, as before, and an empty list would still throw there.

A test should build two symbols whose Definition_Id lists hold separately boxed ints with the same value. It should check that Instance_Id is copied in both branches. It should also check that a mismatch in either the Instance_Id value or the definition id stops the copy in the nested branch.